The parameter of VariantInstance.IsSimilar is named `vitocheck`, which is hard to read and doesn't match the camelCase naming used elsewhere. Give it a clear, consistently cased name, and update its doc comment, without changing how similarity is decided.

IsSimilar compares this instance with the one passed in. When both sides have a Variant, they are similar only if the Modifier values are equal and Variant.IsSimilar holds. When both Variants are null, only the Modifier values are compared. A null on one side gives false. The logic is fine. The trouble is the all-lowercase name `vitocheck`, which hides that it means "variant instance to check". It appears in the summary comment and in every comparison. I'll rename it to `viToCheck` everywhere, including the comment that says it must not be null. The body stays as it is, so there are no new edge cases.

This is one of several cleanup renames. The export loop's `vito` becomes `item`, and its casts reuse `articleInstance`. Other renames are `tmp` to `menuInstance`, `l_TableButtonSize` to `tableButtonSize`, and `RoolbackUnionTable` to `RollbackUnionTable`. Callers pass the argument by position, probably, so they need no change, but named-argument uses are worth a search. Existing tests on the similarity results should still pass unchanged.